Tidy the item pool code in UIItemAlloter: the clone path casts an already typed instantiation result to GameObject, and the component lookup keeps a temporary variable only to return it. Make both read plainly without changing how items are created or returned.

When no free item is left, the pool clones itemPrefab under itemParent, copies the prefab's localScale, sets the sibling index to idx and increments count. The call to Instantiate is followed by "as GameObject". If itemPrefab is typed as GameObject, which its use with transform suggests, the generic overload already returns a GameObject, so the cast does nothing. Further down, the generic getter returns default(T) when the item is null, and otherwise stores GetComponent<T>() in a local named comp just to return it on the next line.

I drop the cast and return GetComponent<T>() directly. The null check that returns default(T) stays, and so do the scale, sibling index and count updates. If itemPrefab were typed as a plain Object, dropping the cast would stop it compiling, so I need to confirm its declared type first. No behaviour changes, so a compile check plus the existing pool tests, if there are any, is enough. Those tests should confirm that new items still appear at the requested sibling index.